When a shop or payment provider import has already booked a payment on an invoice, order or incoming invoice, the bank or provider transaction that belongs to it is not recognised. Automatic assignment books that transaction again against the open item, so the amount is recorded twice. The transaction should instead be linked to the payment that already exists, preferably by its transaction id. Only transactions still open after that should be matched against open items.

Right now the service builds its engine array in this order: open invoices (RechnungUmsatzzuordnungServiceZuweisung), open orders, then incoming invoices for outgoing transactions. Each engine only sees what the earlier ones left open. Payments already booked by an import never come into it. A provider transaction therefore gets matched against the remaining open amount of an invoice and produces a second payment. Instead of teaching the existing engines to check for booked payments, I'm adding three engines that work on booked payments with no transaction assigned yet: one for invoices, one for orders (ZahlungUmsatzzuordnungService) and one for incoming invoices. They go at the front of the array. That reuses the existing "each engine sees only what the ones before left open" chain, and the later engines need no change. They take the same logger, ZahlungFactory and assignment strategy as the others. The class summary needs updating to describe the new first step.

The critical edge case is two booked payments with the same amount for the same customer. Scoring on amount and name alone would be ambiguous, so the transaction id has to decide. The test fakes the view vOffenerPostenRechnungZahlung with two 119 payments on Anna Schmidt's invoices, carrying PP-1 and PP-2. A transaction with id PP-2 must link only to payment 41. The payment must be created exactly once through CreateNewZahlungUnsynchronised, and the transaction must leave the open list. The new views and the factory's WeiseZahlungZu overload for booked payments probably live in other files and still need a look.